In the phone-number update step of the authentication flow, the local view model is named with a cryptic abbreviation, pageUPDPViewModel. It should be renamed to match its page variable, pageUpdatePhone, so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In this branch the code creates an UpdatePhoneNumberPage named pageUpdatePhone. It then builds an UpdatePhoneNumberViewModel whose callback stores the typed number in _phoneNumber, and makes it the page's BindingContext. The page is pushed into the navigation modal without awaiting, and the code awaits the view model's Start(). The view model variable is called pageUPDPViewModel. The "UPDP" abbreviation is unclear and does not match the page variable's name. I want to rename it to pageUpdatePhoneViewModel so the pair reads consistently.

The variable is local to this block, so only its declaration and its two uses change: the BindingContext assignment and the awaited Start() call. No other file refers to it. The pieces that matter stay as they are: the order of creating the view model, binding it, pushing the page without awaiting, and then awaiting Start(). The callback body also stays the same. No new test is needed. Existing tests of the phone-update path should still pass, which confirms the rename changed nothing.